"Print all" on the label print screen garbles labels for products whose name or specs contain a comma. Each tile's label text is split on commas, so price, item number and barcode land in the wrong fields. These labels should print correctly, the same way the single-tile print already does.

PrintAll_MouseDown builds one TabList entry per tile as a comma-joined string: "1," then the name with the bracketed specs, then "¥" and the unit price, "0", the artno and the barcode. It then calls PrintInfo("Clothing"). The name goes in as it stands, so a comma inside sv_p_name or sv_p_specs adds a field and shifts the rest along. Print_MouseDown already turns commas in the name and specs into spaces. The simplest fix is to do the same here with Replace(',', ' ') on both, rather than change the separator or the parser that PrintInfo feeds. Those are probably shared with other label paths. I also need to update the comment that now says the name is put in as it stands.

speces is either empty or "[...]", so calling Replace on it is fine. sv_p_name being null would throw, and I should check whether that can happen. Commas in artno or barcode stay unhandled, as before. A test should take a product named with a comma and check that the built entry splits into exactly six fields, with the comma in the name turned into a space.